The comment above the scale calculation in GeriSayimGorunum's shake phase says Lerp clamps the slightly negative interpolation value "to 1". That is wrong and misleads anyone tuning the countdown animation. The comment should say accurately why scale stays at 1 and why growth starts without a jump.

While t is below 0.25 the body's localScale is held at exactly 1. After that it is Mathf.Lerp(1f, 1.35f, (a - 0.36f) / 0.64f). The comment notes that a ≈ 0.357 at t = 0.25, so the fraction is slightly negative. It then says Lerp clamps it to 1, and that would mean a scale of 1.35, which is a visible jump. What actually happens is that Mathf.Lerp clamps its interpolation parameter into [0, 1]. The negative value becomes 0, and the result is the start value, 1. That is why the switch from the fixed 1 to the Lerp branch is seamless.

Only the comment needs to change. It should say the value clamps to 0 and name the resulting scale of 1, since that is the point of the remark. The code already behaves as intended, so there is no logic to touch and nothing new for a test to pin down.